Several methods in this storage code store a value in a local variable and return it on the very next line: the scalar query helper and the two methods that load pazienti_nos02 lists. That adds noise without meaning. They should return the value directly, with no change in behaviour, so the code is easier to read.

Right now the scalar helper assigns the result of com.ExecuteScalar() to an object o and returns it. The two methods that build a select over pazienti joined with nos_002 put the result of LoadData<pazienti_nos02> into a List called lista and return that. Each of these locals is used only once, on the line after it is set, so it does nothing. It is the same pattern being cleaned up across the adapters and the sync library: the retValue locals, and the vDb list in the vaccine adapter.

Returning the expression directly is the smallest change that keeps behaviour the same. I'm leaving the queries, filters and the Obsolete attributes alone. In the ExecuteScalar case the return still happens inside the using blocks, so the command and connection are disposed exactly as before. Nothing new needs testing. Existing tests on these loaders, and on a scalar query that returns null or DBNull, should pass unchanged.